Boundary tracing accepts ALPHA, BETA and GAMMA weights for its snake, but nothing checks that the run leaves them as given. If it silently replaced them with defaults or adjusted values, users would get boundaries from weights they never chose. This needs a guard.

The tests here drive a GX through RunGx with a DLL, an entry point and SNAKEGX parameters. Failure returns true, and Errors() supplies the message. The boundary tracer Porphyry.BT reads its energy grid, centre database, output file, map flag and the three weights from the SNAKEGX group. I want to pin down that after a successful run those three weights read back unchanged. A downstream step, or the user's next run, probably picks up whatever is left in that group, so a rewrite would be easy to miss. I'm only adding a test. Whether the GX already preserves the values still needs a look, and the test will tell.

I run Porphyry.BT with OUTPUTMAP=0 so no map gets made. I pass deliberately non-default weights (0.29, 0.57, 0.58). I assert that the run does not fail, showing Errors() if it does. Then I read each weight back with CSYS.rGetReal and compare the sequence. Exact double equality should hold, because the same literal text goes in and comes out through parsing. Odd, distinct values make a swapped or reset parameter visible.